When PCFaxRx goes away, the engine should shut down and remove the current user's entries from RunningDevice.xml. If the PCFaxRx data folder under the common application data directory does not exist, writing that file fails. The user's state is then never written, and later sessions may not match what is really running. The cleanup should work whether or not the folder already exists.

The engine builds the RunningDevice.xml path from CommonApplicationData. When it needs a fresh file, it creates a new XDocument and saves it, all inside a try block. Nothing makes sure the parent folder exists first. On a machine where PCFaxRx never created its data folder, the save probably throws a directory-not-found error. That error is swallowed, and the file stays absent or keeps stale entries. The fix is to call Directory.CreateDirectory on the path's directory right before writing. That call does nothing if the folder exists, so it needs no separate existence check. I am also changing the shutdown notice so "END2" goes out through pipCom.WriteValue instead of SendMessage2UI. I should check that nothing depended on whatever else SendMessage2UI does.

The existing EngineClosesWhenPcfaxrxGoes test only checks that the engine closes and the device sees "connection closed". I'm turning it into a theory with two cases. In one, the data folder is absent. In the other, it exists with a RunningDevice.xml holding a Root for Environment.UserName that has a Device child. After rx is killed, both cases must leave a file with no "<Device" in it. The test has to set aside any real /usr/share/PCFaxRx folder, move it back in a finally block, and delete whatever folder the run created.